The Job 5 motion path test builds the motion page by hand from bare GameObjects. It fills serialized fields itself, calls view methods directly and sends play-all commands through a fake controller. Because of this it can pass while the real page, as the editor lays it out, is broken. The test should instead go through the page the way a user does. The user opens the editor, puts devices down from the model library and enters path mode from the title bar. Then they add, fill, set up, play, rename and delete a path with presses, typed text and clicks on the devices.

Today PathViewTests assembles the page in a Page() helper. It creates SimulatedMoveView, the add form, PathInfoView and PathInfoView_AGV, the steppers and the pallet chooser through Ui<T>, Prefabs.Fill, Set and Label. It adds a CameraAni to the camera and calls OnEnter itself. After that it reaches into views with Get<T> and calls methods such as OnClickAddNewPathBtn, SaveSku, OnClickSaveBtn, OnPlayBtnClick and OnStopBtnClick directly. Devices come from MotionWorld's Conveyor and Link, and clicks go through Call_ClickTheEntity. So the test checks the system against a page that only resembles the prefab. Hierarchy names, button wiring and what is active or inactive are all invented by the test, not taken from the editor.

I want the test to drive the real page. I'll add a small MotionPage helper holding the page's paths (the list, the conveyor and AGV property views, the first list row) and a few actions. Place(id, x, z) finds the model's row in the LeftWindow/ModelLibrary scroll view. If the row is absent, it opens the model's class header first, using MainInterfaceUI.AnalysisModeEX.modelButtonData to find the class. It then presses the pointer down on the row, moves the mouse to the world point and releases it. The placed entity is read back as the single selected entity in InteractionsSystem. Click moves the mouse to the device's screen point and presses and releases it across frames. Open turns on the title bar's SimPathEditorTog. Add presses AddBtn, types the name, sets the kind dropdown and presses Save, then returns the last MotionInfo. Confirm presses the message box's confirm button. MotionPathTests will share these helpers through a static using, so they belong in one shared place rather than in this test class.

A reset engine must behave like a fresh process. When a scene drops the launch module from the loader without unloading its bundles, the next player's GameEntry probably cannot load it. No hotkeys then get registered, and the editor's frames throw before any model can be placed. So I'll hook EngineHost.Resetting from a module initializer. The hook unloads every bundle in AssetLoader.Instance.base2Assets, including dependencies, and clears that table. I'd rather fix this at reset than work around it in each test.

The test itself keeps the same story but goes through the UI. It places two conveyors (model id 8) at z 0 and 2 and relies on the editor to link them as they are put down, so the old Link call goes away. It opens path mode, adds "一号线" and checks the path is a conveyor path in edit mode with the conveyor view active. It clicks both devices and checks the IDs in order. For the goods it types 4 into the rate stepper, turns on noTog, picks the 塑料托盘 PalletCellChild and saves. Then it checks rate, hide-at-end, goods name and default size.

For playing, the row's playBtn and stopBtn should toggle _Playing, with stopBtn visible while playing. TitleBar/PlayPathBtn starts play-all, during which the row's stop is refused. Pressing PlayPathBtn again stops everything. I'm assuming that button toggles; that still needs a look. New coverage is added on top: selecting the row, pressing editorBtn, typing "二号线" and saving, then checking both _PathName and the row's text. Finally the row's DelBtn plus confirmation should empty _MotionInfos, and ExitPathBtn should hide pathInfoView.

Edge cases to watch: a model whose library class is collapsed, which Place handles by opening the header; the pointer-over object being cleared before the drag so the scene takes the drop; and enough frames for the drag to land. Because the row path names only the first cell clone, the test must stay at one path.